Every call that marshals work onto the UI dispatcher wraps its lambda in an explicit (Action) or (System.Action) cast. This is noise that makes the calls harder to read. The calls should read as plain lambdas, and when and in what order work runs on the UI thread must not change.

The base process class uses UiDispatcher.Invoke with a cast lambda in four places: to raise Finished on success, on cancel and on failure, and inside the PercentComplete setter to assign percentComplete and raise the property change. The casts are probably there because only the Delegate-taking overload of Dispatcher.Invoke could be used when the code was written, and a bare lambda cannot convert to Delegate. The Action overload is probably available to the project now, so the lambda can bind to it directly. I will drop the casts and keep the lambda bodies as they are. The same applies to the OnSuccess overrides in the search projects, and other callers still need a look.

Both overloads run the work synchronously on the dispatcher thread, and I believe both default to Send priority. The comment about Finished being raised before OnSuccess should stay true. A callback that returns a value would bind to the Func overload, which still behaves the same. No new test is needed beyond a clean build. Existing checks should confirm that Finished fires before OnSuccess and that progress updates still arrive.